The cards usage form has no way to remove the card rows it has already built, so rebuilding the list would leave old rows behind. It also still calls the card row's old fill method, which has been renamed to Setup.

Today the form builds one row per card. For each card it instantiates the prefab, parents it under cardsList, fills it through ProfileCard, and hooks its UIDragScrollView to the panel. The built rows are probably tracked in cardsInfo. Nothing in the form destroys those rows, so a second build would stack new rows on top of the old ones. I'm adding a small private helper that destroys every GameObject in cardsInfo and then clears the collection. This matches the pattern ProfileForm now uses for instantiatedCards and LobbyForm uses for its game rows. Clearing the list matters as much as destroying the objects, because otherwise stale references would linger.

The fill call also has to switch from FillWithInfo to Setup, since ProfileCard's method was renamed and ProfileForm already calls Setup. I still need to check where the helper should run, most likely just before FillCardsList. A test should confirm that rebuilding twice leaves exactly one row per owned card.